Saving a work order that has operations or materials attached fails, or sends the wrong data, because the array parameters passed to the stored procedure carry PostgreSQL type tags that have nothing to do with their contents. The operation ids, descriptions, times and the external-work flags, together with the material ids and input quantities, should reach the procedure as proper arrays of integers, text, numbers and booleans. Saving must work reliably with current Npgsql and PostgreSQL versions. The same fix is needed in the offer-item save and the settings update, which bind their arrays the same way.

In the work-order save path, the command builds C# arrays from rnas.podaciRN.obrade and rnas.podaciRN.materijali and binds them with unrelated NpgsqlDbType members. The operation ids (obrade) and material ids (matid) go in as Oidvector. The descriptions (opisi) go in as Name. The times (vremena) and input quantities (kmatid) go in as Abstime, and the external flags (vanjske) as MacAddr. These tags name real PostgreSQL types, not arbitrary type labels. They probably only ever worked because an older Npgsql inferred arrays from the CLR value and the procedure coerced what it received. Abstime no longer exists in recent PostgreSQL, and a MacAddr tag on a bool array cannot serialize. So binding now fails, or depends on luck. The scalar counts broj_obrada and broj_materijala are bound as Integer and are fine.

The right fix is to state each parameter as Array combined with its element type. Ids become Integer, descriptions Varchar, times and quantities Numeric, and the flags Boolean. I could drop the explicit type and let Npgsql infer it, but the procedure is probably overloaded or strict about its signature, so explicit array types are clearer and more predictable. The element types have to match the CLR arrays. I still need to check whether kmatid and vremena hold decimal or decimal? values and whether opisi may contain nulls; Npgsql arrays accept null elements for nullable types. Empty arrays, when there are zero rows, must also bind without error. The parameter names stay the same.

The same misuse appears in the offer save, which passes Xml, Oidvector, Name and Abstime for item kinds, ids, labels, units, quantities, prices and tax rates. It also appears in the settings update, which passes Name for the name and value arrays. These get the same treatment, with the item kinds as Smallint. A test should save a work order with several operations and materials, including zero rows. It should read back the stored operations and materials and confirm the values round-trip, and it should confirm the updt result still reports a conflict with a stale timestamp.